The helper that colours topology grid cells uses local variable names that say the opposite of what they hold. The red colour is named as a match colour, the black one as a no-match colour, and the font is always called bold. The names should match the behaviour so the method reads correctly and is not "fixed" the wrong way later.

In UpdateTopologyGridForeColor the red colour is stored in matchRedColor and the black colour in noMatchBlackColor. The ternary then gives noMatchBlackColor when topologyMatching is true. So the behaviour agrees with the comment: matching cells are black and regular, mismatching cells are red and bold. Only the names are backwards. The font variable is boldFont even though it holds a Regular font when the topology matches. Anyone reading this could easily think the colours are swapped and "correct" the logic. That would break the display.

I'll rename the colours to noMatchRedColor and matchBlackColor and swap them inside the ternary, which keeps the same result. I'll rename boldFont to textFont. I'm keeping the method and its comments as they are. The cell result should not change at all, so the useful check is that a matching cell still gets black Regular text and a mismatching cell still gets red Bold text.